The hand-written protobuf serializer no longer matches the social model enums. MessageTypes and SocialNetworkProviders now have different member names, and the serializer still refers to the old ones. So it either fails to build or maps wire values to the wrong members. I want message-type and social-provider fields to read and write with the current enum members. The integers already on the wire must keep their meaning, so that stored data and the server still agree. This matters because friend lists, messages and social logins all pass through these paths.

The MessageTypes reader turns wire integers 1 through 8 into named members and uses a fallback member for the remaining accepted value. It uses old names such as RelationRequest, ClanInvitation, FriendRequest, FriendResponse and GiftRecieved. The SocialNetworkProviders readers and writers map 1, 2 and 3 to Facebook, Google and Twitter. Each writer treats Kongregate as the member that does not throw in its last branch, and each reader falls back to Kongregate. The enums have since been redefined. MessageTypes now uses names like EXPIRED_LISTING, GIFTED_PORTAL, FRIEND_REQUEST, CHAT_MESSAGE and SYSTEM_MESSAGE. SocialNetworkProviders now has Selrolin, Facebook, AppleGameCenter and GooglePlus. The serializer has to follow those definitions.

The wire integers must stay fixed. Writing (int)value directly, as another serializer path does, would silently change what 1, 2 and 3 mean for anything already stored or sent. So I keep every numeric case where it is and only replace the member it binds to. For MessageTypes, 1 through 8 become EXPIRED_LISTING, COMPLETED_LISTING, GIFTED_PORTAL, EMAIL_VERIFIED, FRIEND_REQUEST, GM_MESSAGE, CHAT_MESSAGE and PRIVATE_MESSAGE, and the fallback becomes SYSTEM_MESSAGE. For providers, 1 is Selrolin, 2 is Facebook and 3 is AppleGameCenter, and the reader fallback becomes GooglePlus. The same mapping has to appear in every reader and writer that handles SocialNetworkProviders, including the socialProvider field written under tag 5. Otherwise one message type would disagree with another.

Some checks now name a member that has probably been dropped, such as Kongregate here and None or Undefined in the sibling files. For those I compare against (SocialNetworkProviders)0 rather than a named member. The outer guard already skips a zero provider, so nothing is written for "not set". Using the cast keeps that meaning without depending on whatever name zero carries now. The device-type and account-server serializers are being updated the same way, and I want the three to stay consistent.

One edge case needs care. Inside the provider != 0 block, the inner check against zero is always true, so any member other than the three mapped ones reaches ThrowEnumException when written. On the read side, the fallback path yields GooglePlus. I should look at what the reader's fallback condition actually accepts and confirm that GooglePlus can round-trip, rather than assume it does. A wire value of 0 and a zero enum also need a look: writing skips the field, and reading should leave the default in place.

Beyond this file, any other code that names the old members of these enums will stop compiling. That includes the social model classes and UI code that switches on message type, and they probably need the same renames. I also need to check that every numbered case matches what the server sends, since the new names are bound to the existing numbers by position.

Tests should pin down each wire integer to its member in both directions. MessageTypes 1 through 8 plus the fallback should be covered. For providers, 1 should map to Selrolin, 2 to Facebook and 3 to AppleGameCenter, and each should be written back to the same integer. A zero provider should write nothing. An out-of-range integer should raise the enum exception on read. A test should also establish whether GooglePlus survives a write-then-read cycle.